While a battle is paused, the mod still reports the game state as Ready, so clients cannot tell an open battle pause screen from active combat. It should report SafeArea whenever the battle pause view is open, and Ready otherwise.

Right now GetGameState returns Ready as soon as the GameStateTracker says the state is Battle. It does this before the field-input check, which would otherwise report Menu. Nothing in that branch looks at the battle UI, so a paused battle looks the same as live combat. I'll keep the early Battle branch and check the BattleUIManager singleton first. If that singleton exists and pauseController.view.pauseRoot is active in the hierarchy, I return SafeArea; if not, I fall through to Ready. I test the singleton's truthiness first because the manager may not be alive yet. Any null further down that chain would be caught by the existing handler and reported as Error.

In CoreTests I'll extend the existing state-transition test. It creates a GameObject carrying a BattleUIManager, sets the tracker to Battle, and waits for a GameUpdate with SafeArea. Then, in a finally block, it restores Field and destroys the object before waiting for Ready again. That reset stops the following tests from running inside a fake battle. One thing still needs a look: the test assumes a freshly created BattleUIManager gets picked up as the singleton and has its pause root active.